The request formatters, including the light switch-on one, pass their protocol message codes as bare numbers such as 66 and 68. That makes it hard to tell which message a number means, and easy to pick the wrong one. The codes should be named protocol identifiers that read clearly and stay in step with the protocol definitions.

Today SwitchLightOnFormatter hands 66 as the request code and 68 as the reply code to its base constructor. Only the doc comment explains that 68 is the reply it shares with switch-off. The same kind of magic number appears across the outgoing request formatters and the subscription formatters. Each one is a place where a typo or a protocol renumbering could drift silently. The protocol client already has a ClientMessageId set of identifiers. I'll reference DEVICE_LIGHT_SWITCH_ON and DEVICE_LIGHT_SWITCH_COMPLETED from it, which needs a using for Belretor.RENTEVAN.Protocol.Client.Protocol.

I'm doing this the same way across all the formatters rather than defining local constants in each class, so there is one source of truth. The values have to stay the same. ON must resolve to 66 and COMPLETED to 68, and switch-off must still share that COMPLETED reply. I should check that the ClientMessageId member types fit what the base constructor accepts, or whether they need the kind of cast the subscription formatters apply. A test should check that the formatter's request and reply codes are still 66 and 68.